When a foreign key points at a parent table whose name is longer than 24 characters, the Oracle DDL generator emits a REFERENCES clause with an empty column list. The output is broken. Such foreign keys should reference the parent's actual primary-key columns, however long the parent table's name is.

Right now, before building the REFERENCES clause, the Oracle foreign-key DDL cuts fgnKey.PrimaryKeyTable to its first 24 characters whenever it is longer than 24. It writes the cut value back into the key. The loop below then walks D2DSourceData.Tables and collects columns from source primary keys whose Table equals that name. Source primary keys carry the full source name, so a long parent name matches nothing and the column list stays empty. The truncation also mutates the shared key object, which is probably a side effect nobody wants.

The referenced table name itself already comes in as newFKPriKeyTableName from the caller, so the local truncation does nothing useful for naming. It only spoils the lookup. I'll drop it rather than match on a prefix, since a prefix match could hit a different table that shares the first 24 characters. The MySQL and SQL Server generators have the same block and need the same fix. A test should build a parent table name longer than 24 characters and check that the generated REFERENCES column list contains the parent's primary-key columns. It should also check that fgnKey.PrimaryKeyTable is left unchanged.